The Objects menu's Edit All check mark can be stale. If a user switches back to a document window by clicking its title bar or page, the check can still reflect another document's Edit All state. It should always show the active document's setting whenever the menu opens, so users aren't misled.

Right now the Edit All check is refreshed by AppForm_MdiChildActivate, which runs when MDI activation fires. Bringing a child to the front by clicking its title bar or page probably doesn't always go through a path that refreshes the item. So after opening a new document and returning to the first one, the menu can show the wrong state. Rather than chase every activation route, I'll also run the same handler when the Objects drop-down opens, reached through editAllToolStripMenuItem.OwnerItem. That is exactly when the check becomes visible, and it reuses the existing refresh logic without duplicating it. I should check that the handler tolerates being called with no active child.

The test turns Edit All on, creates a new document, calls BringToFront on the first child and pumps events, and asserts it is ActiveMdiChild. It then opens the Objects drop-down and expects Edit All to be checked.